After a reconnect, an exception reported by the new message-queue connection early on, before its consumer is set up, can be wiped out. The client then keeps waiting on a dead connection and never reconnects. Errors from the new connection must end that connection and trigger a reconnect.

Right now `DCFlag` is cleared inside the inner try, just before the consumer is created and `connection.Start()` is called. But `connection.ExceptionListener += exCb` runs earlier, right after the connection is created. If the listener fires in that gap, for example while the destination or session is being set up, `exCb` probably sets `DCFlag` to true, and the later reset throws that signal away. The wait loop then never sees the failure.

I'll move the reset to the top of the `using` block, before the listener is attached. It still discards a stale flag from the previous connection, which is why the reset exists, and any error this connection raises now lands after the reset. I won't clear the flag elsewhere, because any clear after attaching the listener has the same race. A test should raise an exception on the new connection before the consumer is created and check that the loop tears down and reconnects.